The Google Calendar paging test expects exactly twelve events between 1 and 20 March 2031: one all-day "Holiday" and eleven daily "Standup" events. It writes them into the shared "primary" calendar. If anything else in the suite puts an event in that window, the count and the order of the first and last pages change, and the test fails for reasons unrelated to paging. The test should run in a date window that nothing else is likely to use, so it only fails when paging or event mapping is actually wrong.

The test creates a link, inserts a user "Veli" and adds events to the "primary" calendar. The first is an all-day "Holiday" on 1 March. Then it loops over days 1 to 11 and inserts a "Standup {day}" event at 09:00 each day. It calls GetAllWithFilter twice with a 1–20 March range, once with First 0 and Rows 5 and once with First 10 and Rows 5. It asserts a total Count of 12 and the exact names on both pages. It also checks that the holiday starts at midnight, that the first standup starts at 09:00, and the conference Guid and the participant list. All of these depend on nothing else sitting in that calendar window.

The weak point is the shared calendar. Every event goes into "primary" with no per-test isolation, so any other event in 1–20 March 2031 would shift the count and the page contents. I probably need to check whether other tests seed events around 2031. Either way, the window this test uses should be distinctive. One option is to delete existing events or build a separate calendar per test. That means touching the calendar setup and maybe the fixture, which is more than the problem calls for. Moving the whole scenario to March 2040, a year far enough out to be unlikely to clash, keeps the test's structure and intent exactly as they are.

The move has to be consistent everywhere in the test. That covers the holiday's start and end dates (2040-03-01 and 2040-03-02), the loop's DateTime year, both request ranges, and the two StartDate assertions. If any one is missed, the standups fall outside the filter or the assertions compare against the wrong year. March 2040 still has eleven days starting 1 March inside the 1–20 range, so the loop and the expected counts stay the same. The holiday still sorts first because it is all-day on the 1st, ahead of the 09:00 standup.

The test should keep pinning down the same behaviour. The total count is 12 regardless of page size. The first page holds the holiday and standups 1–4 in start order. An offset of 10 returns only standups 10 and 11. An all-day event maps to midnight, a timed event keeps its 09:00 start, and the conference Guid and the participants resolve as before: the known user by Id and an unknown guest as -1.